The header-loading code gives its three thumbnail bitmaps the placeholder names value01, value02 and value03. Because of this, the large/medium/small ordering shows only in a nearby comment and in the order of assignment. I want these locals renamed after what they hold. That makes the code easier to read and a mix-up in the thumbnail order easier to spot. Behaviour must stay exactly the same.

When loadThumbnail is true and uiHeaderVersion is at least 9, the header reader declares three Bitmap locals, sets each to null, and fills them with three ReadBitmap calls on xBReader. It then copies them into headerInfo.ThumbnailLarge, ThumbnailMedium and ThumbnailSmall. The comment says the order is large, medium, small to match the write order, but the names value01 to value03 carry none of that meaning. A reader has to follow each variable down to its assignment to check that the order is right. I'm renaming them thumbnailLarge, thumbnailMedium and thumbnailSmall so that each ReadBitmap call names its thumbnail directly.

I'm keeping the change minimal. The separate declaration and the null initialisation stay, as do the call order and the version check. Reading straight into the headerInfo properties is not possible with out parameters, and it would be more than a rename anyway. The loop variable value2 over convertedValue.weights elsewhere in the codebase gets the same treatment and becomes weight. No behaviour changes, so existing header round-trip tests should cover this. The one thing worth pinning down is that each thumbnail still comes back in its matching size slot.